When an asynchronous logging target's background worker gets started by a short-lived thread, such as a helper thread that logs once and exits, later entries from threads that are still running are silently dropped. Entries logged by a thread that is still alive should be written and flushed, whichever thread first caused the worker to start.

Right now `_parentThread` is set only in the branch that creates `_logThread`, so it records whichever thread happened to start the worker. Inside `DumpEntries`, after dequeuing, the worker checks `IsThreadStopped(_parentThread)`. If that thread has ended, it drops the remaining entries and exits. Suppose a temporary thread logs first and then dies. Everything the main thread queues afterwards is thrown away, even though its producer is still alive. I want to keep the idea that a dead producer ends the worker. What should change is which thread counts as the producer: the thread that queued the latest entry. So I assign `_parentThread = Thread.CurrentThread` in the enqueue path, inside the lock next to `_queueLength++`, and stop assigning it at startup. I also update the comment in `DumpEntries`.

The test has to reproduce the race. I use a stream whose `Write` blocks until a gate opens, so nothing drains while the starter thread logs "a" and exits and the main thread then logs "b" and "c". After the gate opens, `Flush(10000)` should succeed and the output should be "a;b;c;".